The serializer wrapper for the PlayCameraUniqueWorldEffect action, along with its sibling action wrappers, names the packable interface and the formatter base class through the MemoryPack namespace. The rest of the project now expects these types at the global level. The wrappers need to refer to them in the same way so that every action wrapper resolves them consistently and the project builds. The contract stays the same: each wrapper remains packable, registers its formatters, and reads and writes the same data as before.

The wrapper class for PlayCameraUniqueWorldEffect derives from Beyond_Gameplay_Actions_ActionBaseForMemoryPack and declares global::MemoryPack.IMemoryPackable of itself. It also nests two formatter classes that inherit from global::MemoryPack.MemoryPackFormatter: a public one for the live Beyond.Gameplay.Actions.PlayCameraUniqueWorldEffect and a private sealed one for the wrapper. Several other qualifications in the file point into MemoryPack namespaces, including IMemoryPackFormatterRegister, Beyond.MemoryPack.IMemoryPackDeSerializeWrapper and the PreserveAttribute in MemoryPack.Internal. Only the packable interface and the formatter base are to be taken from the global namespace. The reason is probably that the project now provides those two at the top level, and the generated wrappers have to bind to that version.

I change only those three references and leave the rest alone. The other MemoryPack-qualified names keep their current targets, so rewriting them would be an unrelated change. The partial classes and their other parts probably depend on the same base members, such as the Serialize and Deserialize overrides. I still need to check that the global MemoryPackFormatter exposes the same abstract members with matching signatures, including the MemoryPackReader parameter, which stays qualified under MemoryPack.

This edit has to be made in the same way across all action wrappers. That includes the partial generated ones, such as FinishEffect and FinishSceneEffect, and the handwritten ones with custom Deserialize bodies, such as ShowStartDungeonBanner, StartContinuousDialog and StartLevelCustomPerformance. Any wrapper left on the old names could fail to compile or could register against a different formatter type. A test should round-trip a PlayCameraUniqueWorldEffect through its wrapper and confirm that the formatters are registered and that the deserialized fields match.